The swagger smoke test only checks that the pingtest endpoint stays hidden from the v1 document. The document also needs to leave out the mobile app endpoints, and the main controllers (mytasks, profileapi, scorecards, spifs) must still appear. Without these checks, a change to the swagger filtering could quietly hide or leak endpoints.

Right now the test loads "/swagger/docs/v1", asserts the version is "2.0", and checks that no property under "paths" has a lowercased name containing "pingtest". Then it checks that the UI index returns OK. So it only catches a leak in one direction. If the filtering is widened or broken so that real controllers drop out of the document, the test still passes. It also says nothing about mobileapp routes, which should stay out of the public document.

I'll project the path names once into a lowercased list. Then a single DoesNotContain can cover both "pingtest" and "mobileapp". I'll loop over the expected controller names and use Assert.Contains on each, matching "/name/" with slashes so a short name can't match inside a longer segment. This assumes every route has a segment after the controller name, which probably holds for these controllers but needs a check against the real route templates. The list projection needs System.Linq, so I should confirm that using is already in the file.